When booking a room fails because the requester is unknown, or because the event to update does not exist, the Graph service logs the failure but the caller still sees an apparent success or a default value. These failures should reach the caller as errors so they are not mistaken for completed bookings.

In the GraphService code, two catch blocks log through AppendLog, writing the room name and email, or the user email filter, along with the inner exception's stack trace. After logging, one block returns 0 and the other falls through to return _body. So a booking for an unknown user, or an update against an event id that isn't there, comes back looking like a normal result. Callers probably can't tell a real 0 or empty body from a failure. I'll keep the logging and rethrow with a bare throw. That keeps the original stack trace, which wrapping or returning a sentinel would not.

I also need to check which callers rely on the old silent values. In the test I'll extend the existing booking test. Reserving with Correo("nadie") must throw. Reserving with the real user but the event id "inexistente" must throw too. I'll use ThrowsAnyAsync<Exception>, because the exact exception type comes from the Graph layer.